The casting-date weight report (连铸钢水与铸坯重量) shows its totals only in group-by rows. When the grid is not grouped, no total of leave weights or other summed columns appears. Query errors are also silently swallowed, so users never learn why the grid came back short.

Right now proc_Statics adds a Count summary on the first column, with the "合计：" label, and Sum summaries for the listed columns. All of them have SummaryDisplayArea set to InGroupByRows only. So on an ungrouped grid there is no footer at all. Adding Bottom to the flags on every summary puts a footer under the band and keeps the group-row totals as they are. That beats making a second, separate set of summaries. The format " {0:############0.0}" stays the same, so a sum shows one decimal with a leading space.

The empty catch in proc_Query hides the name mismatches the column-copy comment warns about. A second handler only writes errors to the console. I'll show ex.Message in a MessageBox in both places and update the comments to match. The test should check the ungrouped footer text for JGWGT after the query, which is " 493.0" for 245 + 248. There's no public accessor, so it reads the text through reflection on the grid's SummaryText.